In the Xceed grid cells that draw an image centred on an int or bool value, the icon appears at the wrong spot whenever the cell is not at the grid's left edge. It should sit centred within its own cell wherever that cell is.

In both paint routines the horizontal position, centerx, comes from (rect.Width - oImageWidth) / 2, with rect taken from the cell's DisplayRectangle. That is only an offset inside the cell, so unless the drawing surface already starts at the cell's left edge, the image lands near the surface origin rather than in its column. Probably the graphics are not translated to the cell, which would explain the drift.

I mean to add e.DisplayRectangle.X to the offset so the image starts from the cell's actual left edge, and keep rect.Width for the centring. I prefer this to translating the Graphics object, which would touch every later draw call. The same one-line change applies to the int routine and the bool routine, and to the matching renderer in the Email admin code. The vertical position still needs a look for the same kind of mistake. A test should paint a cell that does not start at zero and check that the image is centred in it.